The water junction class still lives in the old MELVARIA namespace, while the water network types it works with, such as WaterPump, are moving to MDT. It also names its event handler type by the short name UtilFuncs.EventHandler, which probably stops resolving to one type once the class sits under MDT. The junction should join the rest of the network in MDT. It should keep raising its elevation, interval, interval-unit and period events exactly as IElevated and ILoadContainer declare them, so the project builds and existing event subscribers keep working.

The junction class is declared inside Namespace Global.MELVARIA. It implements IElevated and ILoadContainer, and it declares each required event with the short name UtilFuncs.EventHandler. That name is resolved through the file's imports, Common and Common.Events among them. The events in the parts I'm editing are ChangeElevationCanceled and the Changing, AfterChanging, Changed and Canceled families for Interval and IntervalUnits. The period family is ChangingPeriod, AfterChangingPeriod and ChangedPeriod. Each is bound to its interface member with an Implements clause.

The need comes from the move to MDT. WaterPump is already going to Global.MDT, and a junction is a peer node in the same water network, so leaving it in MELVARIA would split the network types across two namespaces. Once the class sits under MDT, a bare UtilFuncs may no longer point to a single type. Another UtilFuncs could be in scope from the enclosing namespace or from other imports; Common.Util is imported in the pump file, for one. That is probably why the interface itself is switching to Common.Events.UtilFuncs.EventHandler.

I considered two lighter fixes. One is an import alias. The other is relying on import order, or trimming Common.Util where it isn't needed. Both depend on what else is in scope at each site and could break again the next time an import is added. Spelling out Common.Events.UtilFuncs.EventHandler costs only verbosity. It matches the interface declarations letter for letter and is the same form the pump uses for its events, so every implementer reads the same way. The generic arguments stay exactly as they are: ILoadContainer or IElevated as sender, and the ModifyingValueEventArgs, ModifiedValueWithUndoEventArgs or ModifyValueCanceledEventArgs payload for Integer, Double or Time.TimeAccumulation.Units. Only the qualification of the handler type changes.

Some edge cases need care. Every Implements clause has to keep matching the interface signature. If even one event keeps the short form and it binds to a different delegate type, the compiler rejects that Implements clause. So I'll qualify every event in the class, not just the ones that happen to fail first. Time.TimeAccumulation.Units is still a partial name resolved through the Common import. Under MDT I should check that it doesn't become ambiguous too. The namespace change also changes the class's full type name. Anything that finds types by full name needs a look: serialization, saved project files, reflection-based factories, and any XAML or config references. The TypeName attribute some of these classes carry may cover display naming, but I can't assume it covers persisted type names.

Other code has to move with this. Other MELVARIA types that refer to the junction unqualified, or that import MELVARIA, need updating. I expect the remaining water network files to make the same namespace move and the same qualification of the handler type. The ILoadContainer interface is already being updated that way. The new load section class sits outside any namespace and uses a bare EventHandler, so it should be checked to confirm it binds to the same delegate type as the interface.

For tests, the first thing to pin down is that the project compiles with all Implements clauses satisfied. Beyond that, a test should subscribe through ILoadContainer to ChangingInterval, ChangedInterval, ChangeIntervalCanceled and the units and period counterparts on a junction. It should then change the value and assert that the handlers fire with the junction as sender and the expected argument type. A similar check through IElevated for ChangeElevationCanceled would also help. If saved models go through serialization, a round-trip test should confirm that a previously saved junction still loads.